The Amazon channel settings pages bind their combo box lists to full view-model types such as VersandArtViewModel, PlattformViewModel, FirmaViewModel and BenutzerViewModel. These entries are only a key and a display name. The lists should use lightweight view-data items instead. That makes it clear they are plain selectable entries and not editable view models, and keeps the page view models consistent with each other.

The shipping page's view model has two properties, AvailableVersandarten and AvailablePrimeVersandarten, both IDataSource<VersandArtViewModel>, with matching backing fields. AvailableVersandarten feeds standard, expedited and both premium options. AvailablePrimeVersandarten holds only the methods flagged IstAmazonPrime. The controller builds the items from _sessionData.Versandarten using a key and a Bezeichnung. When a list is empty, it adds a placeholder with a new VersandartKey so the First() fallbacks in LoadDataIntoEditor always find an element. Each item carries no state beyond that pair, so the type is a view-data record, not a view model. I'm switching the element type to DeliveryMethodViewData. The selected fields stay VersandartKey. The connection page gets the same treatment using KeyNameViewData<TKey>, and the new business page uses KundengruppeViewData.

The rename forces edits elsewhere. GetVersandarten and GetPrimeVersandarten construct the new type. The mismatch checks in LoadDataIntoEditor compare and read Key instead of VersandartKey. The XAML binding paths for value and display members probably also need a look, since a stale path fails silently at runtime instead of at compile time. A test should pin down that a stored key matching no listed method falls back to the first entry, including the placeholder when no methods exist, and that the prime list stays filtered to IstAmazonPrime.